The field classes in the serial protocol suite for this PCIe-style layer still use an older, inconsistent vocabulary for the ProtocolInterface enums. Display format, field type, variability and search-condition values are spelled differently from class to class. The interface now exposes one set of member names, so these classes no longer line up with it. The field classes in this file should use the interface's current names, so the suite builds and every field describes itself and answers searches in the same terms. Decoding, value ranges, known values and comparison results must not change.

Each field class in this file follows the same pattern. The constructor sets a default DisplayFormat. A method builds a ProtocolInterface.FieldInformation with a field type, a variability, a length, min and max values and a list of supported display types. A search method switches on cond.Type and compares FieldData against the condition value. Every one of those touch points names an enum member: DisplayTypes.HexaDecimal, FieldTypes.Counter or Mask, FieldVariability.FixedSize or FixedValue, and SearchType.LongEquals, LongEqualOrLess, LongLess, LongEqualOrGreater and LongGreater. Sibling classes spell the same ideas yet another way, as DISPTYPE_HEX, FDT_SIMPLE, FV_CONSTANT and ST_EQUALS. So the suite has drifted into several dialects for one interface.

The interface now settles on a single set: Hex, Decimal and Binary for display; Unsigned for a plain numeric field; Constant for variability; and Equal, LessEqual, Less, GreaterEqual and Greater for searches. The old names are what stop these classes from matching the interface. I'll rename at every site. I won't add aliases or a translation layer, because a shim would keep the split vocabulary alive and every generated class would still need touching later.

The search renames map one to one, and I'm keeping the comparison bodies exactly as they are. LessEqual stays paired with <=, Less with <, GreaterEqual with >=, and Greater with >. The Equal branch keeps its ValueID check against ushort.MaxValue, and everything inside that branch stays as it is. I also keep how the condition value is built from cond.Value and cond.Sign. The risk here is a crossed mapping, for example pairing LongEqualOrLess with Less, so I'll check each case label against the operator beneath it. The HexaDecimal-to-Hex swap is mechanical, both in the constructor default and as the first entry of each SupportedDisplayTypes array. The order Hex, Decimal, Binary stays put.

The field type and variability need more thought, because several old values collapse into one. The 16-bit field was a Counter, and the 1-bit and 2-bit fields were Mask. All three become Unsigned. Their MinValue is 0 and their MaxValue is 2^n − 1, so Unsigned describes them accurately. Variability was FixedSize for two fields and FixedValue for the 2-bit field that carries KnownValues. All of them become Constant. The FixedValue distinction probably has no counterpart in the interface any more. I should check whether anything downstream relied on it to decide whether to offer the known-value picker. The KnownValues array itself stays, so the named values ("3DW header, no data" and the rest) are still published. Lengths, the Math.Max floors of 16, 1 and the computed lLength, and the Math.Pow bounds all stay as they are.

Other files in the suite need the same treatment, including the ones written in the DISPTYPE_/FDT_/ST_ style. Some of them also rename DataTransport.TransportTypes, so TRANSTYPE_EMPTY becomes Invalid and TRANSTYPE_SIMPLE becomes Field. This file doesn't use those values in the parts I'm changing. I still need to check its remaining classes for stray old names, because one leftover breaks the build.

A build of the whole suite is the first check. Beyond that, a test should cover each field class. It should confirm that a fresh instance's DisplayFormat is Hex. It should confirm that the field information reports Unsigned and Constant, with the same length, min, max and known values as before, and with display types in the order Hex, Decimal, Binary. For searches, it should feed a known FieldData and check each of the five condition types, including the boundary where FieldData equals the condition value. There, Equal, LessEqual and GreaterEqual match, and Less and Greater do not. It should also check Equal with a named ValueID.